The field on PlayerMonsterInstance that holds a team monster's attack stats is called `foolInstance`. The name says nothing about what it holds and confuses anyone reading skill or battle code. Give it a descriptive name that reflects that it is the monster's stats object, and update every use so behaviour stays identical.

ChangeHPTo1AndDamage sets the labyrinth's hp to 1. It then hits every living enemy for the caster's BASE_PHYS_ATK times _damagePercent, and it reads that attack through playerMonster.foolInstance. That field is a PlayerMonsterStats carrying BASE_PHYS_ATK and _TEMP_PHYS_ATK. The name is unclear, and a doc comment already has to explain it. Renaming the field to `stats` in PlayerMonsterInstance breaks every reader, so this skill has to switch to playerMonster.stats.BASE_PHYS_ATK. The damage formula and the element and AttackType arguments stay the same.

I'm renaming rather than leaning on the existing `atk` getter everywhere, because many callers also write _TEMP_PHYS_ATK and BASE_PHYS_ATK. Those writers need the object itself. The same rename has to reach Labyrinth, SkillInstance, PassiveSkill2, MixMonsters_As, RemoveAllCDAndDamageStatus, ActiveSkillInfoBox and the tests. The damage tests comparing enemy hp against the team's BASE_PHYS_ATK should still pass with only the rename, and that pins down that behaviour is identical.